Looking up a patient's user data objects for a client data set crashes when the set has no fields defined and a stored row has empty values. It throws instead of returning an empty list. The lookup should return nothing in that case, so such sets don't break the visit screens.

In UserDataObjectList, for each ClientDataSetValue found, the code calls UserDataObject.GetUserDataObject with the set's UserData, the row's DataValues and the set's Code. It then assigns VisitDateTime from cdsv.VisitDetail.Visit.Data_godzina, and only afterwards checks whether the result is null. A set with no fields and a row with an empty DataValues string probably makes GetUserDataObject return null, so that assignment throws a null reference. The null check already exists; it just comes too late. The smallest correct fix is to move the VisitDateTime assignment inside the null guard, next to result.Add. I don't want to change GetUserDataObject itself, because other callers may rely on it returning null.

In the existing test, after the current single-result assertion, I'll add a set coded "PUSTY" with no UserData and a value row for the same visit detail with DataValues set to "". Then I'll assert that UserDataObjectList returns an empty collection for the patient and that set, rather than throwing.